In the board editor, the shuffle routine that picks five random available tokens keeps its randomized toggle array in a variable called `tmp`. The name says nothing about what the array holds, which makes the method harder to read. Give the variable a descriptive name and keep behavior exactly as it is.

ShuffleTokens clears Board.board.Info.AvailableTokens and collects the Toggle children of AvailableTokens. It orders them by fresh Guids into an array called tmp and switches every toggle off. It then turns on the first five entries of tmp, adds their names to the list, and updates labelAvailableTokens. The logic is fine. The only problem is that tmp hides the one thing that matters about the array: it is the shuffled order the picks come from. The doc comment has the same problem, since it warns that indexing tmp throws when there are fewer than five toggles.

I'm renaming it to shuffled at the declaration and at both index uses in the loop. I'm also updating the doc comment so it names shuffled. Nothing else is touched: the Guid ordering, the hard-coded five, and the label format stay as they are. The variable is local, so there is nothing to change outside the method. No new test is needed. Any existing check should still see exactly five toggles on and five names in the list.